Pre-validation of a method's references reports success even when an export constraint has failed. It looks only at whether the button is hidden or disabled. A method whose validation failed should not count as pre-validated, so callers stop acting on a false success.

Today the pre-validation routine loops over each method's references. For "method" references whose Origin matches the current entity, it pre-validates each one and gathers the results. Constraint failures set method.ValidationResult, and references to other entities hide and disable the button. At the end, preValidationIsSuccess is computed from GuiButtonStateDisabled and GuiButtonStateHide alone, so ValidationResult is ignored. A failed export constraint that leaves the button visible and enabled still returns true. The existing comments even spell this out.

I want to keep the button-state checks and also require ValidationResult to be false. Dropping the button checks would lose the cross-entity case, so adding a condition is the right fix. I also need to reword both comments so they no longer say the flags alone decide success. A test should cover a method whose export constraint fails while its button stays enabled, and expect false. It should also check that a cross-entity reference still fails and that a clean method still passes.